Guildian list items in the city UI subscribe to a shared stats-update event and to player level updates, but they never unsubscribe. Destroyed items therefore keep receiving callbacks, which leaks them and can run handlers on dead objects. Items should stop listening once they are destroyed.

In Awake, the list item fetches GuildianItemStatsUpdateController from AppContext.Container into a local variable and hooks onBuffsUpdated to UpdateStatsComplete. The controller is a registered instance, so it probably outlives the UI items. Its event keeps every destroyed item alive and calls its handler after the GameObject is gone. The item also probably subscribes OnLevelUpdated to playerLevelModel.LevelUpdated somewhere in its setup, and that is never undone either. I'll keep the controller in a field instead of a local so the item can unsubscribe from it later. I'll add OnDestroy to remove onBuffsUpdated, and to remove OnLevelUpdated only when playerLevelModel is set, since an item may be destroyed before SetupItemView runs.

The same kind of problem exists in the city controller. It re-wires guildhall pool events without removing the old handlers, which doubles the callbacks. Subtracting before adding fixes that. A test should destroy an item, raise UpdateStatsComplete and LevelUpdated, and confirm the handlers on the destroyed item no longer run.